When the search text box (textBoxSuchen) gains or loses focus on a device without a hardware keyboard, the soft input panel should reliably show and then hide. Every focus change currently builds a fresh input panel, which is wasteful and may leave the keyboard state inconsistent.

Right now textBoxSuchen_GotFocus and textBoxSuchen_LostFocus each assign a brand-new Microsoft.WindowsCE.Forms.InputPanel to the InpPanel field. Then, when GlobaleVariablen.bTastaturVorhanden is false, they set Enabled to true or false. So every focus change creates another panel object. The one that gets disabled on LostFocus is never the one that was enabled on GotFocus. Whether the hide takes effect then depends on how separate InputPanel instances share the system SIP, which I'd rather not rely on. It also piles up unreleased objects on a device with little memory.

The fix is to create the panel lazily: build it only when InpPanel is still null, and reuse it after that. I'm leaving the hardware-keyboard check as it is. I considered creating the panel once in the constructor, but the lazy check keeps the change local to these two handlers. I still need to check whether other handlers in the file, or other forms, follow the same pattern. A test should confirm that repeated focus in and out leaves a single instance, and that the panel hides on LostFocus.